Values for integer parameters 5, 6 and 7 bytes wide are range-checked against nonsense bounds, where the minimum is larger than the maximum. Valid values for these widths cannot be checked correctly. They should be checked against the proper signed ranges for their width. The low-byte conversion of large unsigned values also needs to work.

In the range-check switch, the case before 5 sets typeMax to int.MaxValue, so the case number is probably the width in bytes. For cases 5, 6 and 7, typeMin is set to byte.MaxValue, ushort.MaxValue and 0x00ffffff, and typeMax is set to -1 each time. The minimum is always above the maximum, so the comparison against these bounds cannot behave as intended for those widths. They look like placeholder values. I will give each width its signed two's-complement range: -0x8000000000 to 0x7fffffffff for 5 bytes, -0x800000000000 to 0x7fffffffffff for 6, and -0x80000000000000 to 0x7fffffffffffff for 7. This follows the pattern of the int and long cases around them.

Separately, the one-byte parameter branch takes the low byte through a cast to long. If value holds an unsigned 64-bit quantity, that cast probably fails or misbehaves for values above long.MaxValue. Masking through ulong keeps the same low byte for everything that already works. A test should pin down three things. Each width's exact minimum and maximum are accepted. One past either end is rejected. A ulong above long.MaxValue yields its low byte.